The math source code no longer builds. Two places read the box through getBox(): they read MathConstants from the platform's box, and they build a constants storage from the math source container's box. Both now fail to compile because getBox() no longer hands back the concrete box type. Creating a math source and opening its dialog should work as they did before.

Two places in this file rely on getBox() returning a concrete Box. The channel-reference setup passes platform.getBox().MathConstants into MathSourceModule.getFormulaReferencedChannels. The dialog helper hands mathSrcContainer.getBox() to new Box.ConstantsStorage(box). The return type of getBox() has probably been widened elsewhere to a more general type, perhaps an interface. Neither MathConstants nor the ConstantsStorage constructor is reachable through that type, so the compiler rejects both uses.

The smallest fix that leaves behaviour alone is an explicit cast to Box at each site. I could add MathConstants to the wider type or add a ConstantsStorage overload instead, but that spreads box-specific details into the general type just to serve this module. The cost of the cast is that a non-Box value would throw InvalidCastException where it used to compile. In the math source context the box should always be a real Box, though I still need to confirm that every getBox implementation reachable from a Platform or MathSourceContainer returns one. Other callers that use Box-only members through getBox() probably need the same cast. A test should create a math source and open the dialog against a normal platform, then check that the formula's constants still resolve and that exactly four channel refs are created.